Once the device manager UI is destroyed, the device manager can never be reopened, and the dead UI keeps receiving BLE device events. Separately, refreshing the device list during a scan can disconnect a connected device that is not on the auto-connect list. Reopening should work, and refreshing should not change connections.

The component's DeviceManager subscribes to BLE's static events in its constructor and never unsubscribes. The component also hooks bleAutoConnector.onConnectAttempt. Both outlive the component, so after the UI is destroyed they keep driving its stale handlers and old list. I'll add an OnDestroy that calls a new DeviceManager.Release, which drops the five BLE handlers, and that unhooks the connector when it is non-null. The loader also has to change: it currently ignores any call while loadLevelOperation is non-null. It should ignore only calls made while the load is not yet isDone, so the scene can load again.

When an existing entry is refreshed, EnableDeviceToggle runs the delegate left from the previous call, which can connect or disconnect the device. Clearing onEnableToggle before setting the toggle makes showing the list's state a pure display step. Tests should check that a connected reader stays connected after a scan, and that after a reopen only the new list gains entries.